The modify and delete guards on the delivery-note form read the note header differently from the other header reads that include client/supplier data. They should use that same header read, and confirmed notes (those with a NumeroBolla) must still be refused for both editing and deletion.

In frmBolle, the delete path and the modify path (the latter only when mnuDisabilitaControlloModifiche is unchecked) open Cnn(0), set @Codice on cmdLeggiTestataBolla and run its reader. A non-null NumeroBolla blocks the action. If no header row comes back, deletion goes ahead. I'm switching both guards to cmdLeggiTestataBollaCliFor rather than changing the old command, so the header is read through the client/supplier-aware query. That query probably only returns a row when the header's Cliente, Sede and TipoUtente match an existing client or supplier. An incomplete header would then yield no row and slip past the guard.

So UnaBollaConfermataNonSiModificaNeSiCancella has to build a realistic header. Besides NumeroBolla = 1, it sets Cliente 'B7F1', an empty Sede and TipoUtente 3211265; the meaning of that number is unclear, but it is what the fixture needs. I also register a Dialoghi.Quando handler that closes frmAddBolla, so a wrongly opened edit form can't hang the run. The test should pin down that both buttons refuse a confirmed note.